The organisation checks in this form test the user's BusinessOrganization against broad values that do not match the roles the comments describe. Marketing-centre users should get the marketing-centre user selection and dealer list 5809. Sales-company and dealer users should get the sales-company and dealer branches. Anyone else should take the other paths. Today the wrong users can end up with the wrong dealer lists and locked selectors.

The marketing-centre branch (营销中心) checks for BusinessOrganization.Organization. Later, the sales-company and dealer block (the comment says B10 is the sales company and B00 the parts dealer) checks CompanyDealer or Company, and its inner test uses Company to mean "sales company". These generic values do not line up with the roles the comments name. Organization probably matches users who are not in the marketing centre, so they get dealer list 5809 and the marketing-centre user selection. The same mismatch appears in the sibling forms I am changing: some of them even test Organization twice in an if/else-if chain, which makes a branch unreachable. The fix is to compare against the specific role each comment describes. I do not want to reorder or merge branches, because the other forms keep their structure and only correct the values.

Here that means Business for the marketing centre, Dealer or SalesCompany for the outer block, and SalesCompany for the inner lock-to-own-company case. I still need to confirm that these enum members exist and mean what I expect in QUADEDOR.Global.BusinessOrganization. A test should run the form once per organisation type. A marketing-centre user should get list 5809. A sales-company user should be fixed to their own company. A dealer should take the outer branch but not the inner one. Any other type should skip both blocks. The first method keeps returning true whatever the branch, and nothing in this change alters that.